Callers of the short doober-creation overload on SVUIManager have no way to say how long a doober should sit at its spawn point before it flies to the UI. Every such doober takes off on its default timing. I want callers to be able to pass an optional rest duration. Existing calls must behave exactly as they do now.

Today the short CreateDooberForResource overload (resourceName, amount, position, uiOffset, index, IsBoosted, overridePath) just forwards to the full overload and returns what it gets. There is no way to influence how long the doober pauses. The SVDoober component has a PauseTime that controls the rest before flight. So I can add an optional trailing parameter, a nullable float, and set PauseTime after creation. I prefer this to threading another argument through the long overload, which already takes many positional parameters and has other callers.

Using a nullable float with a null default keeps every existing call unchanged, because PauseTime is only touched when a value is given. An explicit zero is still honoured. The full overload may return null, and the object may lack SVDoober, so I guard both cases before assigning. Putting the parameter last avoids breaking callers that use positional arguments. A test should check three things: that PauseTime equals the passed value, that it keeps its default when the value is omitted, and that nothing throws when no doober comes back.